The question-loading routine in GameManager stores the question node list and each question's child node list in one-off locals, Questionlist and NL, that are used once and named inconsistently. This makes the parsing loop harder to read. It should read more cleanly, and loading behaviour must stay exactly the same.

Right now the loader calls xmldoc.GetElementsByTagName("question") and keeps the result in Questionlist. It then loops over it with a counter i, stopping once i reaches Size. For each question it copies questionNode.ChildNodes into NL before switching on each child's Name. Both locals are read exactly once, in the foreach header that follows their assignment. Questionlist uses an odd capital letter and NL is an unclear abbreviation. So they add clutter and carry no meaning.

I'll inline both expressions straight into the foreach headers. The foreach evaluates each expression only once, so the work done is the same. The Size cutoff, the new Question per node and the switch are all left alone. The behaviour does not change, so no new test is strictly needed. An existing load test, if there is one, should still pass unchanged, including when there are more questions than Size. I should check whether either name appears later in the method, probably not.